The charge business layer has no way to find which invoices (the invoice ID and type) a mobile/net payment transaction produced. This lookup is needed when reconciling or refunding a transaction. Separately, the pay-type DAL interface has moved to a different namespace, so existing callers must follow it.

In this charge BLL class, SelectPayTypeBySysUsageId resolves IPayTypeDAL from the ZYHISDAL.DICT namespace. That interface now lives under ZYHISDAL.COMM, where it gains SelectPayTypeByPayTypeId and gets a concrete PayTypeDAL. The old reference therefore no longer resolves, and I need to point the generic argument at ZYHISDAL.COMM.IPayTypeDAL. I am keeping the return type as ZYHISModel.DICT.PayType, because the model has not moved. Other callers of the DICT interface probably need the same fix, and I still have to check that.

For the invoice lookup, IMobilePaymentRecordDAL gains SelectNetPaymentVsInvoice(mobPaymentId). It queries NET_PAYMENT_VS_INVOICE for INVOICE_ID and INVOICE_TYPE, ordered by AUTO_ID. I am adding a thin BLL method, SelectNetPaymentVsInvoiceId, that passes the DataSet through. This keeps callers on the BLL layer, consistent with the other methods here, rather than having them reach the DAL directly. A payment may map to several invoices or to none, so callers must handle an empty table. A test should check that rows come back in AUTO_ID order and that a missing payment ID yields zero rows.